The generated PFC configuration has two problems. First, the PFC_ADC define is looked up using the bare parameter name. Every neighbouring lookup in the same generator builds the name from a prefix, so the ADC selection can come from the wrong parameter set or not be found at all. Second, the EXTIIRQN define for the EXTI_Line5 interrupt on PB5 is emitted as "EXTI5_IRQn". That is not a valid IRQ name for line 5, so the generated firmware will not compile or link against the device headers. Both defines need to come out correct.

The PFC define generator builds a list of name/IDefine pairs. In the first block it reads user settings through cs.Params_Lookup. The PFC_ADC entry passes the literal string "AI - PFC - CurrSens - Setting - ADC Peripheral selection". Other lookups in this generator probably take a prefix variable that selects the right parameter group, so this one is inconsistent. When a prefix is in effect, this lookup misses the intended parameter or reads a different instance's setting. The fix is to prepend prefix to the key, the same way the other lookups build it. I should confirm that prefix is already in scope at that point and that the prefixed key actually exists in the parameter store. If it doesn't, ToMCList() would probably fail on a missing entry. I'm not adding a fallback to the unprefixed name, because that would hide configuration mistakes.

The second block hard-codes the external interrupt for PB5: GPIO_PortSourceGPIOB, GPIO_PinSource5 and EXTI_Line5. On STM32 parts, lines 5 through 9 share a single vector named EXTI9_5_IRQn. There is no EXTI5_IRQn, so the current string yields an undefined identifier in the generated C. The correct value is "EXTI9_5_IRQn". One thing to check is the ISR in the firmware template. A handler for a shared vector has to test the EXTI_Line5 pending bit itself rather than assume line 5 is the only source. That is template code and needs a look, but it is not part of this generator.

A test should generate defines with a non-empty prefix and assert that PFC_ADC reflects the prefixed parameter's selected text. A second test should assert that EXTIIRQN equals EXTI9_5_IRQn for this hard-coded configuration.